The charge-account search on the payment screen returns nothing because its query string is empty, so staff cannot look up a patient's charge account when taking payment. It should list active patients who have an active billing account, shown like the patient search, with the selected value being the billing account's record ID so the bill lookup works.

Right now ChargeAccPatientQuery is an empty string, while PatientQuery next to it is a complete select over RX_Patient with alias p: serial number, RecordID, name, formatted DOB and phone, and the ChargeAccount flag. The "ChargeAccount" search combo on the payment screen probably runs this empty text and gets no rows or fails. I'll write it to follow PatientQuery's display columns so the grid looks the same, but drive it from RX_Billing b joined to RX_Patient p on b.patientid. The key column has to be b.RecordID rather than p.RecordID, because GetBillInfo reads the picked value as a billing record ID. That is the reason I'm not reusing PatientQuery with a filter.

I also return b.patientid as 'Account' so the patient link stays visible. I restrict to p.status = 1 and b.Status = 1 so inactive patients and closed accounts don't show. A patient with more than one active billing row would appear more than once; whether that happens still needs a look. A test should check that the returned key feeds GetBillInfo correctly and that inactive rows are left out.